The key controllers and game code rely on bare magic numbers for key animation states, key types, controller states, input types and MidiManager modes, and use misspelled names such as screenQaurter and SetAudioConfuration. This makes the code hard to read and easy to break. It should read clearly without any change in behaviour.

In KeyControlMiss, Init calls SetKeyAnimation(1) to show the dead animation, and a later method works out lane geometry through a local called screenQaurter. Neither is wrong at runtime, but the literal 1 says nothing about which animation it picks. The same pattern runs through KeyController, KeyControlStart and Game: state == 3, input.type == 1, MidiManager.state == 0 or 2. These literals are why comments have to explain what each number means. I will switch to named constants: KEY_ANIMATION_STATE_DEAD here, and STATE_STILL, TYPE_MOBILE, STATE_GAME and the key-type constants elsewhere. I will also fix the spelling everywhere it appears, so that the sibling controllers stay consistent.

This is a rename only. Each constant must equal the literal it replaces, so the dead state has to stay 1. The lane maths must be unchanged, with xPos at the screen x plus posIndex quarters and width at one quarter. Tests can pin this down: the miss key should start in the dead animation, and its collision box should keep the same x and width.